When I set a second survey curve in the same slot as the work curve from its tree menu, it does not fully become the current curve. Switch Curve should go to the slot's plan and back to this curve, with the grid and the MD projection totals following it.

When the reference slot is handled, the routine leaves early if the proposal curve already sits in intRefSlotID. It relies on the Finally block to sync VSP. That early Exit Sub also skips everything after the proposal-replacement block. So when the new work curve lives in the same slot as the current proposal, the later updates probably never run. The current curve then stays on the old work curve, and Switch Curve comes back to it. I'll drop the early exit and keep only its comment. The replacement test already requires SlotID <> intRefSlotID, so a proposal in the new slot is still kept. The removed check also indexed CurXSurveys without IsContain, which the remaining condition guards.

The projection totals also need to follow the current curve. ChangeCurCurve should reset the projection inputs when it switches curves.

The test should create a list curve in Alpha's slot and set it as work curve. It should then check that work and current are 4 and proposal is 2, that tbtTotalMD2 shows 2500.00, and that switching goes to 2 and back to 4 with the grid tag at 4.